The pause test for power-ups builds its own local check for whether the vortex loop sound is playing on the sounds manager. Other tests probably need the same check. It should be a shared, readable helper, so that sound assertions are written once and read plainly by clip name.

Right now APauseHoldsThePowerUpsLoopAndTheEndOfTheCountdownPlaysItAgain defines a local Func named loop. It scans SoundsManager.Instance's AudioSource components for one that is playing a non-null clip named "VortexLoop". It is used three times: after the magnet activates, after pausing, and after the resume countdown. The logic works, but it is tied to one clip name and one test, and any other test asserting on a sound would have to copy the whole lambda.

I'll lift it into SceneTest as a protected static Playing(string clip), next to Never and RunUntilDeath, so every scene test can use it. It keeps the same null-clip guard and isPlaying check, so the three assertions in this test behave exactly as before. I'm choosing a method that takes the clip name over a shared Func field because the name must vary by caller. Other tests with similar inline lambdas probably want the same swap. The test still pins down that the loop plays while the magnet is active, stops on pause, and plays again after the countdown.